When a tool is deleted, it stays listed as a child of any kit it belonged to. Deleting a tool should take it out of every kit it sits in, while those kits stay intact with their other children.

When a tool is pending deletion, the updater clears KitTools. It then adds a ToolsParentChild row with the tool as parent and no child, and the comment says that row removes the tool from kits. A null-child row on its own says nothing about the rows where the tool is the child, though. Once ToolsParentChildDb.Add treats a null-child row as "clear this parent's children" and stores nothing, the deleted tool still hangs off its kit.

I'll pass leaveKits: true to ToolsParentChildDb here, so the same null-child row also removes the rows where the tool is the child. I won't make this the default. The null-child row probably also clears a kit's old children during normal kit updates, and there the kit must not be pulled out of any kit containing it.

A test should check two things. First, a kit update replaces the old children rather than adding to them. Second, deactivating one child removes only that child's row, and the kit keeps its remaining child.